The UI test classes for the card each define their own private copies of small read helpers, such as checking whether a control is visible, whether a check box or radio button is checked, which items a checked list box has ticked, or typing text into a box. The copies have drifted slightly: one Checked reads any ButtonBase, another only RadioButton. Adding a test often means pasting yet another copy. These helpers should live in one place on the card fixture, so every test reads controls the same way and new tests get them for free.

Right now this test class has a static Visible(CardFixture, string) that marshals onto the UI thread through card.Ui and reads card.Get<Control>(name).Visible. Two other test classes hold an identical Visible. Several also carry Checked, Ticked and Type, and those differ in small ways. One Checked casts to RadioButton, one to CheckBox, and one accepts either through ButtonBase. One Type writes through TextBox, the other through Control. That drift is the problem: the same name means slightly different things in different files.

I am moving these onto CardFixture as instance methods: Visible, Checked, Ticked and Type. Calls then read card.Visible("groupBoxDeviceControl") and not Visible(card, ...). CardFixture already owns Ui, Get, Text, Click and Select, so this matches how the tests already talk to the card. A shared static helper class was the other option, but it would keep the card-as-argument style, which is out of step with the rest of the fixture API. For Checked, the fixture version has to accept both CheckBox and RadioButton, the way the ButtonBase form does, because callers pass both kinds. Type should probably set Text on any Control, which covers the TextBox-only callers. In this file only Visible is used, so I drop the local copy and rewrite its call sites. Enabled stays local for now; it could move later. Other files keep helpers like Check, Pick, ShowSecondary and Commits, which are specific to their tests.

The fixture methods must keep going through Ui so reads happen on the UI thread. A Visible read off-thread could return stale values or throw. The existing assertions themselves are the test. The groupBoxDeviceControl visibility before and after the full unlock, GarrizaGroupBox on the advanced tab, and the PRBS check-mode combo should all behave as before. I still need to check the remaining test files for any other local copies.